In the product ingredients wizard, choosing "customer specific" as the save type for a customer the user may not create entities for shows a "no permissions" message. By then the save type has already switched to CustomerSpecific, the shared state has been updated and pending ingredient changes have been thrown away. The screen keeps showing the previous choice, so the state no longer matches the display. A refused switch should leave everything as it was: the previous type, the shared state and the user's unsaved edits.

Right now the method returns early only when the requested type already equals SaveAsIngredientType and this is not the initial creation. Past that point it sets SaveAsIngredientType, writes IsExistingIngredient into _sharedState, fetches the filtered customer from ApiClient.ListObjectCache and discards pending ingredient changes. Only after all that does it check CanUserCreateEntityWithSpecificCustomer. When the check fails, the else branch shows MsgBox_NoCreatePermissionsForSpecificCustomer and sets no child viewmodel. The comment there already admits the type has switched while SelectedProductIngredientsViewModel still shows the old choice. The user's edits are lost too, even though they never left the previous option.

Rolling back in the else branch would mean restoring the old type and shared state and somehow getting the discarded changes back, which is probably not possible. So I'm moving the check up front. I fetch the customer right after the "same type" early return. If the type is CustomerSpecific and the check fails, I show the same message with the customer's Code and DescriptionOrNoDescription and return before anything changes. The existing else branch stays as a fallback, with its comment rewritten because its claim no longer holds. Nothing outside this method needs to change. The customer lookup now also runs for non-customer types, but it already ran unconditionally before, so that cost is unchanged. One thing to check: on initial viewmodel creation a refusal now leaves SaveAsIngredientType unset, where before it was set to CustomerSpecific. I need to confirm the caller copes with that.

A test should select CustomerSpecific without permission and then assert three things: SaveAsIngredientType and _sharedState.IsExistingIngredient are unchanged, pending ingredient changes survive, and exactly one permission message appears. It should also cover the permitted case, where the switch still happens as before.